The application name "dorveTra" is typed out by hand as the caption of message boxes in the track editor, and the same goes for other windows. Renaming the product or fixing its spelling means hunting down every copy. The name should be defined once, and every dialog should read it from there.

In TrackEditorForm, three MessageBox.Show calls pass the literal "dorveTra" as the caption. One fires when the release year in tbDate fails StringToDateTime. One fires when no track exists for the ID in tbAlbumArtFromID. One fires when the chosen track has no HasArt. The same literal shows up as the title of the device-finder window. The fix is to point each of these at the shared Constants class, using a single ApplicationName member. The same sweep moves the "[UNKNOWN]" sort fallback and the CBR/VBR bytes into Constants. That is better than a private field on each form, since such fields would just spread the duplication around.

The captions must read exactly as they do now, so ApplicationName has to hold "dorveTra" with the same capitalisation. The namespace is lowercase dorvetra, so that is easy to get wrong. A search for any remaining "dorveTra" literals is still needed. There isn't much to test beyond checking that the dialog captions come out unchanged.